The tree item's accessor for its child nodes is called GetChildPanel, but what it returns is the sortable collection of child TreeItems, not a panel. That name is easy to confuse with the real header panel accessor nearby, and it misleads anyone reading the file browser or tree view code. Comments even talk about "child panels" emptied on collapse. The accessor, every place that uses it, and the related wording should say plainly that these are child nodes. Nothing about how the tree sorts, adds, removes, renames or navigates folders should change.

Today TreeItem.GetChildPanel() simply returns m_Nodes, a SortableItemCollection holding the item's child TreeItems. The file browser view uses it everywhere it works with subfolders. It sets folderComparer on it when a node is created or loaded. It clears it in LoadSubfolders and adds new folder nodes to it. It searches it with FirstOrDefault when a folder is removed or renamed, and calls Reposition after a rename. It also walks it recursively when saving node settings and refreshing icons. The collection is the same m_Nodes field the rest of the tree treats as "the nodes", and it sits next to a real header panel accessor. So "panel" is just a wrong word for it.

The fix is a plain rename to GetChildNodes(), keeping the same return type and the same body. I could keep GetChildPanel as a forwarding alias marked obsolete. But these are internal and sealed classes, so every caller lives in this project. A leftover alias would only keep the confusing name in circulation. Renaming the backing field is not needed, because it is already m_Nodes.

Because the compiler catches every stale call, the work is mechanical, but it spreads across files. In this view I update every call site. The same goes for NodeTreeView's selection, sibling navigation, GetPreviousVisibleBranch and ClearLeafImages code, for SortableItemCollection's removal, Clear and UpdateMaxRight handling, and for TreeItem's own line-drawing check for the owner's last child. Other files may call it as well, so a full build is the check. The XML doc on GetPreviousVisibleBranch talks about "child panels" that CollapseNode empties. It should describe child node lists instead, so the prose matches the new name.

One spot needs care. There is a bare node.GetChildPanel() call whose result is thrown away, in the branch where node is not null. It is unclear why that call is there. Since this is a rename, I rename it in place and leave it there rather than changing behaviour as a side effect. Any cleanup can come separately once someone understands the intent. I also check that no reflection, string lookups or serialized names refer to "GetChildPanel", because the compiler would not catch those.

The behaviour should be identical, so tests should pin existing behaviour, not new features. GetChildNodes() should return the same collection instance on repeated calls. Adding a folder node through it should make it appear under the parent and be ordered by folderComparer. Renaming a folder should move the node to its sorted position. Removing a folder should find and drop the matching node. GetPreviousVisibleBranch should still descend into the last child of the previous sibling when that sibling has children.